The component collection code calls accessors that do not match the model and element API: a node X lookup through `model.Node`, and element connectivity through `e.Node(k)`. It needs to compile again, and to keep checking radius coordinates and writing each element's node list as before.

The radius check walks node ids from 1 to `NNGESGlobal` and stops at the first negative X, reporting one fatal error. It currently reads X through `model.Node(i, False)`. The element writer builds a space-separated string of node ids, from local node 1 up to `EType`, through `e.Node(k)`. Neither name matches what the rest of the code uses. Element code and other callers read coordinates with `XGlobal`, `YGlobal` and `ZGlobal`. Connectivity is read through `ElementWrapper.Links`. I am splitting that property into a named `Links` and a separate default `Item`.

The fix is to call `model.XGlobal(i, False)` and `e.Links(k)`. I could lean on the default indexer, `e(k)`, but the named `Links` reads more clearly and matches the other callers I am updating. The loop bounds, the early exit and the format of the "nodes" attribute stay the same. I should still search for any other leftover `Node(`, `X(` or `Connection(` calls in other files. A test should cover two things. A model with one negative-radius node should report the error exactly once. A saved element's "nodes" attribute should list its `EType` links in order.